The RedShift PL parser source for index parameters, storage parameters and foreign-key references no longer builds alongside the other parser partial files. Its recovery-mode checks use a member other than the one the rest of the parser now tests against. The completion-context call casts to a type name that does not fit. The class also sits in a namespace that its sibling partials no longer use. I want this file to compile as part of the same `RedShiftPlParser` class as the others, with the same recovery-mode condition. Completion at the referenced-table position must keep working.

Right now this partial of `RedShiftPlParser` sits inside a `Devart.DbForge.LanguageService.PgSql` namespace block. Every optional-clause branch and every rule's "extra finally" block gates its work on `recoveryMode == SyntaxErrorRecoveryMode.NotUsed`. That work is `ConfirmLookAheadTokens(-1, true)` when an optional clause is skipped, and `synpredHelper.Clear(backtracking)` at `backtracking == 0`. In `foreignKey_PgSqlBase` the completion context is opened with `Do(131075u, (Devart.DbForge.SqlComplete.CodeContexts)Schema, TE(1))` before REFERENCES is matched.

The sibling partials are moving the same way at the same time. One drops its namespace block and replaces `SyntaxErrorRecoveryMode.True` with `Full`. `PgSqlParser` replaces `Semisync` with `Full`. `PlPgSqlParser` already declares its class with no namespace. If this file keeps its namespace, it declares a separate type with the same simple name, not another part of the same class. Its members would then not merge with the others. The checks against `NotUsed` would also probably stop compiling if the enum only offers the member the siblings now use. So the fix is mostly alignment. I remove the namespace wrapper and switch every recovery-mode comparison in this file to `SyntaxErrorRecoveryMode.Full`, matching the other files exactly.

Leaving the namespace means the identifiers it made visible implicitly need importing explicitly, starting with `PgSqlParserBase`. I put the same single-line set of usings at the top that the sibling files get. That covers the PgSql language-service namespace, SqlComplete, DeclarationRepository, Shell and the Antlr runtime. The line repeats `System` and `Antlr.Runtime`, which the file already imports. Duplicate using directives probably only produce a warning, but I should confirm the build tolerates that. I could instead keep the namespace here and add it back to every other file. That fights the direction the other partials already take, so I follow them.

For the `Do` call I cast `Schema` to `object`, as the sibling file does for `PredefinedIdentifier`. The fully qualified `CodeContexts` cast ties this file to a type name that may not resolve the same way once the namespace is gone. An `object` cast relies only on whatever `Do` overload accepts it. I still need to check that the overload chosen for `(uint, object, ...)` routes `Schema` to the same completion context. Otherwise table suggestions after REFERENCES would change.

Flipping `NotUsed` to `Full` changes when the lookahead confirmation and the synpred cache clearing run. Several comments in this file say the confirmation and clearing happen "only outside recovery mode". A sibling comment says "only in recovery mode". Those comments need a look so they describe the condition the code will actually test. The `backtracking == 0` guard stays as it is, so clearing still never happens inside a speculative predicate. The `SourceChangedException` catch stays too, so cleanup still cannot escape a rule. The end-format callbacks such as `EndFormatStorageParameters(__need, new System.Action(indexStorageParameters))` keep their place after the clear.

A test should first confirm that all `RedShiftPlParser` partials compile into one class. Then, with recovery mode `Full`, parsing a foreign-key clause should clear the synpred cache only at backtracking level zero. In other modes it should not clear. Skipped optional clauses such as MATCH or ON DELETE should confirm their lookahead under the same condition. Finally, completion right after REFERENCES should still offer schema-qualified table names.